Two methods that count .mfdb files in a folder store the count in a local variable named `FileNuml`, which has a stray trailing "l" that reads like a typo. Renaming it to a clean name makes the code easier to read and search. Behaviour should not change.

Both counting spots store `di.GetFiles("*.mfdb").Length` in a local called `FileNuml`. The first compares it to zero and returns false. The second returns it directly, after the earlier -1 branch for a missing folder. The trailing "l" looks like a slip. It could easily be misread as a "1" or taken to mean something, so I am renaming it to `FileNum` in both methods.

Each variable is local to its method, so nothing outside these two places refers to it and no other file needs touching. I am leaving the logic alone: the zero check, the -1 return and the existing comments about a false return being ambiguous stay as they are. Any tests only need to confirm that the counts and return values are unchanged for a missing folder, an empty folder and a folder containing .mfdb files.